In the photo capture form, a user can start the camera and press the capture button before the first frame has arrived. Pressing "use" afterwards should simply leave no photo to use, without an error. This race must be handled and covered by a reliable test.

Today the frmPhoto test clicks btnIniciar and then polls GetCurrentVideoFrame on the VideoSourcePlayer for up to 5000 ms. It never tries a capture in the window before the first frame arrives. In that window there is no frame to grab, so btnFoto probably stores nothing and btnUsar probably works with an image that does not exist. The form code needs a guard, checked on the frmPhoto side, so that using an empty capture does nothing.

I don't want a test that depends on luck and clicks fast after starting. So inside the AlAbrir callback I take the player's private "sync" lock through Campo<object>, which holds back the first frame, and click btnIniciar and btnFoto while holding it. I release the lock and then click btnUsar. The Func<Exception> error returned by AlAbrir should pin down that no exception escapes. The existing wait for a frame stays after the lock is released, so it does not deadlock.